The enemy's gem bob and its poof-out animation take their sizes from the stun timing constants. The bob distance rides on the shield stun time, and the shrink-and-rise on the default stun time. A designer who retunes stun durations quietly changes how far the gem bobs and how long the poof takes. These visuals should keep fixed values of their own, independent of stun balance.

In Awake, gemTween is built with DOBlendableLocalMoveBy along the sprite's local up, scaled by SHIELD_STUN_TIME. That constant is a duration, but here it is used as a distance, and the comment even admits the reuse. In the poof coroutine, both the DOScale to (0, 2, 1) and the DOLocalMoveY to 1 run for DEFAULT_STUN_TIME. So the animation size and speed are coupled to gameplay timing for no reason. I'll give each its own literal: 0.4 for the bob offset and 0.2 seconds for both poof tweens. The two poof tweens need to stay equal so the scale finishes as the rise completes and Death() runs. I'll keep the literals inline rather than adding new named constants, since they matter only locally. I'll also drop the part of the comment that explains the reuse.

I should check that the current values of SHIELD_STUN_TIME and DEFAULT_STUN_TIME match these literals, so the look doesn't shift. I don't have those values in front of me, so that's worth a quick look. The stun constants are probably still used elsewhere for real stun logic, so they stay. I only need to check how the animation looks, not gameplay.